Every time the castle-defense (DefSword) shop rebuilds its slot list from the store data, it stacks a fresh set of soldier slots on top of the old ones. Reopening or refreshing the shop shows duplicated entries. The shop should show exactly one slot per item no matter how often the list is rebuilt.

The method that builds the shop list reads the StoreDataHandler and calls CreateShopSlot for each matching entry. CreateShopSlot instantiates a copy of the _ShopCastleDefenseSoldierSlot template, parents it beside the template and activates it. Nothing keeps a reference to these clones, and nothing removes them. So when the list is built a second time, the new clones join the ones from the previous pass under the same parent. That is where the duplicates come from.

I plan to keep a list of the slot objects this class creates. CreateShopSlot adds each new clone to it. At the start of the rebuild I destroy each tracked object and then clear the list. One option would be to destroy every child under the template's parent. That would also destroy the template itself and any other siblings, so tracking only our own clones is the safer choice. I skip null entries, since a clone may already be gone, for example after a scene change. GameObject.Destroy is deferred until the end of the frame, so old slots may linger for one frame. That is acceptable here. A test should call the rebuild twice and confirm the slot count equals the number of matching store entries, with the template left intact.